The loader that reads a character's loot settings from Scooper.json still builds the old profile, rule and custom-target types. The rest of the plugin, such as the pickup-range scanner, now works from the per-character CharacterConfig and its Rule list. Imported JSON settings should come out as exactly the configuration those consumers read, so a loaded character can be used without conversion and the reader keeps compiling against the current model. Loading behaviour must stay the same: the same null cases, the same rule switches, the same defaults and the same mythic-level and always-acquire adjustments.

Right now ScooperJsonReader.Load returns a LootProfile. Map builds it from a List<LootRule> that RuleDefaults.Create supplies, and wraps each custom target name in a CustomTarget. The rest of the plugin has moved to a different vocabulary. PickupRangeScanner now takes a CharacterConfig from Scooper.CurrentProfile, orders its List<Rule> by SortOrder and filters it by Enabled. So the reader produces a type that its consumers no longer read. The cause is a model rename done elsewhere, not a bug in the mapping logic.

The fix is to retarget the reader rather than add an adapter. Load and Map return CharacterConfig, the rule list becomes List<Rule> from RuleFactory.CreateDefaultRules, and custom targets become CustomPickupTarget. The two helpers, ApplyMythicLevel and ApplyAlwaysAcquire, take List<Rule>. I considered keeping LootProfile and converting it at the call site, but that would keep two parallel models alive just for this one path. The mapping already sets the same fields by name: Id, Rules, LootFromChests, LootBindableItems, LootOnlyChests, CustomTargets and StartOnLoad. The new types live in other namespaces, so the file needs using directives for Scooper.Configuration and Scooper.Core. The header and method comments should say CharacterConfig and Rule so they match the code.

The semantics have to stay exactly as they are. Enabled is still set from IsRuleEnabled for every rule before the two Apply steps run, and those steps change the same Rule objects in place. Id stays 0. A missing CustomTargets list stays null instead of becoming empty, because the null-conditional Select is kept. StartOnLoad still defaults to true and the three chest and bindable flags still default to false through GetValueOrDefault. ApplyMythicLevel still leaves the exclusion flags alone for a missing level or a level of 1 or less, and ApplyAlwaysAcquire still returns early when disabled. The null-folder guard in Load sits outside the try block, and I am not changing it.

Whatever calls Load probably still expects a LootProfile, so those call sites need a look. They should now store or use the returned CharacterConfig directly. I also want to confirm three things: that RuleFactory.CreateDefaultRules returns a fresh, mutable list per call as RuleDefaults.Create did, because Map mutates it; that Rule still exposes Name and Enabled; and that the mythic tier and always-acquire rule names the helpers look up still exist in the new default set.

A test should load a representative Scooper.json for a known character id and check several things. It should confirm the result is a CharacterConfig whose Rules come from the default rule set, with Enabled matching the JSON switches. Rules without a switch should be disabled. The mythic tiers below the configured level should be marked excluded. The always-acquire rules should be forced only when that flag is set. The test should also pin the defaults: StartOnLoad true when absent, the chest and bindable flags false when absent, and CustomTargets null when absent but a list of CustomPickupTarget names when present. Finally, a missing folder, a missing file or an unknown character id should still return null.